The next-level button logic in the pause menu and the results screen stores the result of IsLevelUnlocked in a variable named `locked`, so the condition reads backwards to anyone maintaining it. In the pause menu a comment has to explain that the flag really means "unlocked". The naming should match what the value means, with button behaviour unchanged.

Right now both places in the pause menu compute the next level number from m_currentLevelNum + 1. They ask LevelController.IsLevelUnlocked for it and store the answer in `locked`. When `!locked` is true they disable m_btnNext through EZGUIHelpFuncs.EnableGUI. So the behaviour is right: the button turns off when the next level is not unlocked. The name says the opposite of the value, though. That is why a two-line comment sits above one of the checks to explain it, and the other check has no such note. I want to rename the variable to `unlocked` and drop the comment. I am not inverting the value (assigning `!IsLevelUnlocked(...)` and keeping `locked`), because a straight rename keeps every condition's meaning the same and can't flip the logic by accident.

The results screen's ShowNextLevelBtn has the same pattern, so I'll rename it there too to keep things consistent. It's a pure rename, so nothing observable should change. A test should check that m_btnNext is disabled when the next level is locked and goes down the else branch when it is unlocked, in both the pause menu and the results screen.